The flash-capture code is hard to follow because its local names do not say what the values are. The five readings from getflash are named inconsistently, and in ways that suggest the wrong quantities. The single-device path and the multi-device path use different names for the same outputs. Some capture settings have misleading names too: "mind", a "delay" that is really a combo-box index, a timeout labelled as milliseconds, and "flash_in". I want both paths to use the same accurate names so the grid columns and the captureflash arguments can be checked at a glance. Behaviour must not change.

Today the single-device capture calls getflash with up_front_time, flash_time, peak_value, average_value and percent_of_range, in that order. It then writes the second ref into grid cell 1, the first into cell 2, the third into cell 3, the fourth into cell 4, and the percentage into cell 5. capture_checked_devices makes the same call with peak_factor, peak_time, output, interim_measure and peak_collected, and fills cells 1 to 4 from the same positions. The two paths agree on what goes where, but they disagree on what to call it. Neither set of names says which reading lands in which column.

The cause is naming, not logic. I am naming the getflash refs by position: peak_value, average_value, integral_value, time_over_10_percent and percent_of_range. Both functions will use these names. With those names, cell 1 shows the average, cell 2 the peak, cell 3 the integral and cell 4 the time over 10 percent. That is the same positional mapping as now, so the values the user sees and the rows check_for_recording logs stay identical. I considered reordering the cell assignments so they follow the ref order. I rejected that, because it would move columns under existing headers, and that is a behaviour change this task does not want. Renaming the variables to fit the positions keeps the output fixed. It also makes any wrong column obvious in review.

The trigger setup gets the same treatment. mind becomes trigger_mode, which matches the comment that maps in, out, light level and manual to modes 0 to 3. trigger_delay is filled from FlashTriggerInPrelayCB.SelectedIndex and FlashTriggerOutDelayCB.SelectedIndex, so it is a selection index, not a delay. I am calling it edge_type and updating the comment that says "mode, delay and prelay". timeout_ms becomes timeout_secs, since the value is passed as captureflash's timeout in seconds; that unit is probably right, but I should confirm it against the captureflash signature. flash_in becomes only_above_min, after FlashSaveOnlyAboveMinCB. The captureflash argument order does not change, so the device sees the same values.

The multi-device function needs matching renames. Error handling there stores a negative exit_code into the first getflash ref, and the row branches on whether that ref is at least zero. After the rename that variable is peak_value, so the comment about sending the row to the error branch has to say peak_value too. Limit_4_Error is really an index into feedback_res_value, found by subtracting one from the resistor number, so feedback_res_index fits it better. An int named flash_time stays in that function and is unrelated to the removed double. The double flash_time in the single-device function goes away. I should also check whether the column headers of FlashResultsDGV match average, peak, integral and time over 10 percent. If they don't, the headers are the next thing to fix, but in a separate step.

The easiest mistake in this change is swapping two refs or two cells while renaming. That would silently put the peak under the average header. I am treating each rename as a pure substitution and then re-reading every getflash call with its cell assignments side by side.

A test should stub getflash to return five distinct values in ref order. It should then assert that cells 1 to 5 of the single-device path and the multi-device path get exactly the same values as before: the second ref in cell 1, the first in cell 2, the third in cell 3, the fourth in cell 4, and the fifth formatted with N0. It should also pin the arguments passed to captureflash for each trigger button and for the only-above-minimum checkbox, and check that a negative exit code still takes the error branch.